When CGPro starts without a licence, Help cannot be opened, because the help file location is set only on the licensed start. Help should work from the activation path too. Also, reloading the server's databases loses the user's per-database options, which should be restored.

At startup, msHelpLocation is assigned only inside the branch taken when Menu.xml exists under CommonApplicationData. On the activation path it stays empty, so Help from the unlicensed menu has nothing to open. The path depends only on Application.StartupPath, not on the licence. So I move the assignment ahead of the File.Exists check, and both paths get it. I leave the rest of the branch alone. A test should start frmMain.Main with no Menu.xml, open Help, and find the location set.

In the reload loop, each database in oHoldCollection goes through LoadDatabase, but the options the user had set for it are never put back. I call ReInstateUserOptions(oDatabase.ID) right after each LoadDatabase. ReInstateUserOptions probably reads the old settings from moOldServers, and LoadDatabase may replace or clear that field. So I assign moOldServers = oHoldCollection just before each call, rather than once before the loop. Repeating the assignment is harmless because the value never changes. I still need to check what ReInstateUserOptions does when an ID is missing from the old collection. A test should reload and confirm each database's options survive.